Data access code in the DAO layer reads the current company id through a bare `Parametros` reference. Everywhere else, runtime state such as the active branch is read through `Configuracion`. The company id should be read from the company parameters kept on `Configuracion` in the same way. Then the stock totals, the code lookup and the company filter dictionary keep compiling, and they always filter by the company the application is actually working with.

Today this file builds its queries with `Parametros.Id_empresa`. The stock total query sums `stock` for the company, and for the active branch when `Configuracion.SucursalActiva` is set. The numeric-code query puts the company id into `partes[3]`. The `detalles_empresa_sucursal` property returns a dictionary keyed `Id_empresa`. In the same methods the branch is already read as `Configuracion.SucursalActiva`, so the company half is the odd one out. The company parameters are probably meant to be reached through `Configuracion` now, which leaves the unqualified `Parametros` name unreliable as a way to get the current company.

I could add a small local helper property in each DAO class, or a `using` alias. I'd rather fully qualify each use as `Configuracion.Parametros.Id_empresa`. It reads the same way as the existing `Configuracion.SucursalActiva` access and adds no new indirection. It also keeps each query self-explanatory. The SQL text, the `ToString()` calls and the branch condition all stay exactly as they are. Only the source of the id moves.

This is not confined to this file. The documents DAO (count and sum by `tipo_docum`, and the fiscal-date update filter) and the recurring services DAO (save and the three loaders) use the same bare reference and need the same qualification. I still need to search the project for any remaining unqualified `Parametros` uses. A test should check three things. For a given company id, the stock query text is unchanged both with and without an active branch. The code lookup embeds that id. `detalles_empresa_sucursal` returns the current `Configuracion.Parametros.Id_empresa` under the `Id_empresa` key.